The map pin search test is flaky or fails now that the map draws its own pin labels, such as "TestBeta (20, 0)", on screen. Substring checks against the whole screen dump match those labels, not just the panel rows. The test should check only whole panel rows, so that filtering and folding are verified correctly.

Today the test takes the screen dump as one string. It uses Assert.Contains and Assert.DoesNotContain on it, so "screen: TestBeta" counts as present whenever it appears as a substring anywhere. Once the map renders its own pin labels next to the panel, a label line probably begins with the same "screen: TestBeta" prefix followed by coordinates. The DoesNotContain checks on the filtered and folded screens then fail even though the panel did its job.

The fix I want is to split each screen dump on '\n' and assert on the resulting arrays. The xUnit collection overloads of Contains and DoesNotContain then require an exact line match. A row "screen: TestAlpha" matches, but a label with coordinates appended does not. I keep the folded string whole for the "« mapa_desplegar" Contains check and split it only for the TestAlpha absence check. That way the test still pins down three things: Beta is filtered out of the search, Alpha vanishes when the panel folds, and PanelPlegado ends false.